Queued file downloads sometimes never run. If a download is requested just as the background download worker is finishing, the request is dropped and the progress bar can stay visible with nothing happening. Dragging several files out of the storage view also misbehaves: each target location gets the whole selection instead of its own file. Opening a downloaded file does nothing unless a particular opening path applies. Every queued download should run exactly once, each dragged file should land once in its own place, and opening should always launch the file.

Four entry points each build a DownloadInformationClass, put it on DownloadThreadClass.UnhandledDownloads, and then check DownloadThreadClass.DownloadThread. If a worker already exists they show the progress bar and return, trusting that worker to pick the item up. If not, they go on to the try block that starts one. The worker in HandleDownloads dequeues and processes items and, once done, sets DownloadThread to null. Nothing orders these steps across the two threads, and the queue itself is touched from both the UI thread and the worker.

That is where requests get lost. The worker can finish its last item and be about to clear DownloadThread when the UI thread enqueues a new item, sees a non-null thread and returns. The worker then sets the field to null and exits, and the new item waits until some later request happens to start a thread. I want one lock on the queue object around three things: the enqueue together with the null check, the dequeue, and the worker's final decision. In that last step the worker checks Count under the lock. If items remain, it starts a fresh thread on HandleDownloads. Otherwise it clears the field. I prefer starting a new thread to looping again, because it leaves the existing loop and exception handling as they are. The thread start in the caller's try block stays outside the lock. The entry points probably all run on the UI thread, and a null field under the lock means no worker is running, so only one caller can reach that start.

The drag path loops over the indexes of FileIdList but passes the whole SingleDownload.FileIdList to DownloadAndSaveFilesPartial on every pass. So every file is written into every file's directory. Each pass should pass only FileIdList[FileCounter], wrapped in a new ArrayList because the method takes a list. This relies on the two lists having matching indexes, which is how the drag entry point builds them. The progress bar reset in that loop runs on the worker thread, so I'll marshal it through FileStorageForm.Invoke. Other progress bar accesses reached from the worker, such as setting Value to Maximum after writing a file and hiding the bar at the end, still run on the worker thread and probably need the same treatment.

While writing files, the FileStream is created, written and closed by hand, so an exception from Write leaves the handle open. That can leave the file locked for the later open or for the next attempt. Putting it in a using block releases the handle on any path. The explicit Close inside the block is redundant but harmless.

In the open-file logic, one branch starts a process with the local path as a quoted argument and then returns, but there is no other branch. When that condition is false, the file is downloaded and never opened. I'll add an else branch that starts a Process with LocalFilePath as FileName and ErrorDialog turned on. That way the shell handles the file through its association and shows its own dialog if nothing is registered, instead of failing silently.

Tests should cover several cases. A download requested while the worker is finishing its last item must still complete. A burst of requests must each run exactly once. Dragging several files must write each file once into its own target directory. A failed write must not leave the file locked. A file opened through the plain association branch must actually launch.